The paged query for the list screens ignores the extra filter condition the caller passes in as `sqlWhere`. Whatever condition is supplied, each page is built from every matching record for the user or role, so filtered lists show rows that should be excluded. The page offsets are also computed over the unfiltered set. This affects all role branches: administrator, the "老师" (teacher) role, the other Ptypeid=1 branch and the per-user default. Every branch should return only rows that satisfy `sqlWhere`, and page boundaries should be counted over that same filtered set.

Every branch of the paging method builds a string with `string.Format` using the classic "top N … where ID in (…) and ID not in (select top offset …)" pattern. The "ID in" subquery defines the candidate rows. For the admin and default branches that is the table filtered by `Pusercode` equal to `userCode`. For the Ptypeid=1 branches it is `Powers` filtered by `Ptypeid=1`. `sql_paging_ConditionField` is appended in each case. The "ID not in" subquery skips the first `pageSize * (pIndex - 1)` rows in `{2}` order. The method receives `sqlWhere`, but none of these four format strings use it, so the caller's filter never reaches the page query.

The filter has to go into both subqueries, not just one. If it only goes into "ID in", the "not in top {1}" offset is still counted over the unfiltered ordering. Pages would then skip the wrong rows and could come back short or empty. Putting the same condition in both subqueries makes the offset window and the candidate set describe the same ordered, filtered sequence. I'll add it as a new `{3}` placeholder joined with " and ", right after `sql_paging_ConditionField` in each subquery, and pass `sqlWhere` as the fourth format argument. That keeps the edit in line with how `{1}` and `{2}` are already handled. An alternative is adding the condition to the outer `where` next to `sql_paging_tj`. That would filter the displayed rows but still leave the offset unfiltered, so it does not fix paging. The outer query is already restricted by "ID in", so it needs no extra clause.

Because the text goes through `string.Format`, any literal braces inside `sqlWhere` are not a problem: it is an argument, not part of the format string. Any braces in the concatenated field variables would already have been an issue before this change.

The risky edge case is an empty `sqlWhere`. With an empty value the query would end in a dangling "and" and fail to parse. I need to check what callers pass when there is no filter. If the default is empty rather than something like "1=1", I'll either normalise it in the method or make sure callers supply a neutral condition.

There are also questions about which columns `sqlWhere` refers to. In the two Ptypeid=1 branches the subqueries select from `Powers as a`, so the condition is evaluated against `Powers`. Its columns may not match whatever table `sql_paging_tablename` names. I need to check what callers actually filter on there. A condition written unqualified or against alias `a` will behave differently depending on the branch.

Beyond the page query, `recordCount` comes from separate count queries (`admin_paging_paging_sql` and `paging_sql`). It still needs a look whether those already apply `sqlWhere`. If they don't, the total and page count shown to the user will disagree with the filtered pages. A test should seed rows for one user where only some satisfy a given `sqlWhere`, then request page 1 and page 2 at a small page size. It should assert three things: every returned row matches the filter, no row repeats across pages, and the combined pages equal the full filtered set in order. The test should repeat this for an admin user, a teacher, a user of the other Ptypeid=1 role, and an ordinary user so all four branches are exercised. It should also cover what happens when no filter is supplied.